In the ledger form, editing a cell in the grid and deleting a grid row have no visible effect. The form never marks itself as changed, and after a delete the row numbers are not reassigned. These grid events should reach the form's code again, so edits are tracked and numbering stays consistent.

OnGridColumnChanged and RenumberRows in LedgerForm have the right signatures for the grid's AfterColUpdate and AfterDelete events. Both set _isDirty. RenumberRows also rebuilds a DataView over DataGrid.SourceTable to renumber the rows. Neither method has a Handles clause, though, and the same is true of the grid handlers in the other LedgerForm and MonthlyLedgerForm partials. Unless something wires them with AddHandler, which still needs checking, they never run. That would mean edits are not flagged dirty and deletes leave gaps in the numbering.

The parts of the class already declare DataGrid with WithEvents, so I am putting the binding on each method with Handles DataGrid.AfterColUpdate and Handles DataGrid.AfterDelete. I prefer this to adding AddHandler calls in a constructor or Load routine. I am doing the same across the sibling partials so that every grid handler is wired the same way.

I also need to search for any existing AddHandler for these events. If one exists, the handlers would fire twice, and RenumberRows and other handlers with side effects would run double.

A test should check that one cell edit sets _isDirty exactly once. It should also check that deleting a middle row leaves the remaining rows numbered contiguously.